The code template popup ignores the templates defined on the memo's lexer. The `ctIncludeLexer` option is on by default, yet only the popup's own templates ever appear in the list. Multi-line template code also does not reliably come out as a single entry that is inserted whole. Choosing a template should insert its full code, and the list should offer the popup's own templates followed by the lexer's, each gated by its option. Without this, templates that ship with a syntax definition are unusable from the popup.

Right now the method that rebuilds the list clears `Items` and `DisplayItems`. It then loops over `FTemplates` only when `ctIncludeOwn` is set. For each template it takes `Code.Text`, strips one trailing CRLF and adds that to `Items`. It adds the name, plus a tab and the description when `ctDisplayDesc` is set, to `DisplayItems`. Nothing reads `ctIncludeLexer`, even though the constructor sets it in the default `FOptions`. So `SyntMemo.SyntaxAnalyzer.CodeTemplates` is never consulted.

I'll pull the per-template loop out into a helper that takes a `TCodeTemplates` collection, and call it twice. The first call covers `FTemplates` under `ctIncludeOwn`. The second covers the analyzer's templates under `ctIncludeLexer`. That keeps the order fixed: own templates first, then the lexer's. The second call has to guard against a null `SyntMemo` and a null `SyntaxAnalyzer`, since the popup can exist unattached or on a memo without a lexer. The trailing-CRLF trimming and the description formatting stay identical for both sources because they share one body.

The second problem is the items list itself. A template's code is several lines joined with CRLF. The list the base class creates probably treats an added string containing line breaks in a way that does not keep it as one entry. In the constructor I'll free the inherited `FItems` and replace it with a plain `TStringList`, so each code string stays whole and stays index-aligned with `DisplayItems`. I still need to check that nothing in the base class holds on to the old instance.

A test should build a lexer that carries templates and attach it to a shown memo. It should open the popup and confirm the lexer's templates appear after the own ones. It should then pick a multi-line one and assert the memo contains the full code, without the final line break.